The pipeline editor's plot size check flags a row only when a height or width factor is blank, unparseable, exactly 0, or above 20. Negative factors slip through as valid, so a plot can be configured with a nonsensical negative size. Reject them.

Today the row filter in PipelineEditorPopup parses PlotHeightFactor and PlotWidthFactor with the invariant culture. It marks a row invalid only when a factor is blank, fails to parse, equals 0 (via h.Equals(0)), or exceeds 20. So "-3" parses cleanly, is not equal to zero and is not above 20, and the row counts as valid. The comment even says that negative values pass. The simplest correct bound is to treat anything at or below zero as invalid, with h <= 0 and w <= 0. Zero stays rejected and negatives are now caught as well. I leave the small positives between 0 and 0.1 as they are, and I update the comment to match.

A test should cover several cases. Negative height alone and negative width alone should each flag the row. Zero should still flag. A value like 0.05 should pass. 20 should pass and 20.01 should fail. Blank or unparseable text should still count as invalid.